When the hero is hit by a LaserSphere, the character disappears but the game just continues in a broken state. Dying should end the run: load the game-over scene (level 3) and show the ad. The tests should cover this instead of only checking that the hero is gone.

Right now the collision handler in JoystickEvent only calls Destroy(gameObject) when the tag is "LaserSphere", so the hero vanishes and nothing else happens. The fix belongs in the same branch: after destroying the hero, call Application.LoadLevel(3) and adMobUIManager.OnGameOver(). That keeps the game-over logic next to the event that causes it, rather than having some other object poll for the hero being null. Whether adMobUIManager is always assigned there still needs a look, because a null would throw after the hero is already destroyed.

In the existing JobTests case, the ball is created before the first Play("show"), so the fist kill and the laser hit happen in the same step. I'll separate them. First the zombie kill is checked, including the score of 20. Then the LaserSphere is spawned and the scene is played again. The test then asserts that Hero is null and that Application.loadedLevel equals 3, which pins down the scene switch itself.